When the Lua override of HeroPreviewLogic.Show is active, it gets only the list of roles and never learns which hero was requested. The preview cannot open on the hero the caller chose, unlike the C# path. The Lua handler needs the selected roleId as well as the list.

Right now Show(roleId, roleIds) first asks CSharpFunctionToLua.Check whether Lua overrides "HeroPreviewLogic"/"Show". If it does, it calls CallLuaFunction with an argument array holding only roleIds and returns. So the roleId the caller passed is dropped. The C# fallback uses roleId right away to look up logic.cfg through RoleCfgHelper, so the starting hero clearly matters. The comment noting that Lua gets only the list records this gap rather than justifying it.

The fix is to pass both values, roleId first and then roleIds, in the same order as the C# signature. That way the Lua side can mirror the method directly. I'll also drop the outdated comment. The Lua implementation of HeroPreviewLogic.Show still needs a look. If it currently takes the list as its first parameter, it must be updated to expect (roleId, roleIds), or it will treat the id string as the list. A check should confirm that Lua receives the same roleId the C# caller passed, with the list second.